On the contact edit view, the category check boxes in the category chooser do not track the width of their navigation-bar group. When the main window is resized, especially when it is narrowed, a caption can run past the right edge of its group and be clipped. The custom fields control in the same panel needs the same guarantee. Every category box and the custom fields control should stay inside its group at the default window size and after narrowing or widening.

The category chooser builds one CheckEdit per category and sets its Tag, caption and checked state. It gives the box no Anchor, so it keeps the default top-left anchoring. When the chooser is resized along with its NavBar group, the boxes keep their original width, and the right edge can end up outside the group's container. The fix is to anchor each box top, left and right so its width follows the chooser. I prefer this to recomputing widths in a resize handler because it is the smallest change and uses the layout the control already has. I still need to check that the chooser itself is sized by its group, since the anchor only helps if that is true.

The existing test ticks every visible box, saves, reopens and unticks. I want it to also pin the layout. In the test I expand every group in the split view's navBar, then go through three sizes: the window's current size, 900×700 and 1250×1000. After Application.DoEvents, for each shown box and each CustomFieldsControl, I walk up the parents to the enclosing NavBarGroupControlContainer. I map the control's bounds into that container's coordinates and assert the right edge is between 1 and the container's client width. I run this check both before ticking and after the reload, because the boxes are rebuilt when the contact is reopened.